Several methods in the MSteam wrapper are already declared unsafe, yet their bodies are wrapped again in an inner unsafe block. This adds nesting and noise and suggests the inner code needs something the method lacks. The upload-score callback also computes its success flag in a roundabout way and copies the score-changed byte into a temporary for no reason. I want these spots cleaned up so they read plainly, with behaviour exactly as before: the same flags, the same pointer clearing, and the same event arguments.

The Cleanup methods on the game ID wrapper, the Steam ID wrapper and the Steam apps wrapper are each marked unsafe. Inside each one the body sits in a further unsafe block. That inner block adds nothing, because the method's own modifier already allows pointer use. In the first two, the body calls MHelpers.delete on the native pointer and then sets the field to null, so a second Dispose frees nothing. In the apps wrapper it only nulls m_iSteamApps, because that interface belongs to the Steam API and must not be freed. I'll remove the inner blocks, keep the statements in the same order and keep the comments, since they explain the double-Dispose and ownership rules.

FireOnUploadScore is also declared unsafe. It sets success to true and then sets it to false if bIOFailure is true or m_bSuccess is zero. That is the same as success being true when there is no I/O failure and m_bSuccess is nonzero, so I'll write it as one expression. The same method declares a byte, fills it inside a redundant unsafe block from m_bScoreChanged, and compares it to zero when building the args. I'll read pResult->m_bScoreChanged != 0 directly in the constructor call and fold the comment into one line saying any nonzero byte counts as changed.

The order of side effects matters. m_waitingForCallResult must still be cleared before the event fires, so a handler sees IsWorking() as false. That assignment stays where it is. Reading the score-changed byte inline keeps the read after the flag is cleared, and it has no side effects. The score and rank arguments don't change.

Nothing outside these methods depends on the change. A test should check that a failed or I/O-failed upload reports success as false, that a successful upload with a nonzero changed byte reports true for both, and that calling Dispose twice on an MSteamID shared with event args still frees only once.